Reading a game's video status crashes with a null reference when the server's status reply has no response text. A missing response should behave like any other unreadable one and report the video as not installed, instead of throwing and aborting the whole status check.

Right now the method takes status.Response and calls Split(';') on it twice: once to read the first field as a status code or upload job ID, and once to take the last field as the server. The comment already promises that a missing or non-numeric first field counts as 0, meaning not installed. FirstOrDefault plus TryParseInt and the ?? 0 fallback cover an empty or non-numeric field. They cannot help when Response itself is null, because Split throws before any of that runs.

I want to coalesce Response to an empty string once, store it in a local, and use that local for both splits. Splitting "" gives a single empty field. The ID then falls back to 0 and GameVideoStatus becomes Unknown, which matches the comment. Server becomes "" rather than null. The alternative is an early return, but that would duplicate the status logic. A test should feed a null Response and check that there is no exception, the status is Unknown, and Server is empty.